Relay On/Off commands are deduplicated today. Once On has been sent, another On request does nothing until Off is sent. For some integrations, every request has to reach the device again, for example to resync hardware that may have drifted. Users need a per-relay option that makes each On or Off request fire its command, while keeping the current one-shot behaviour as the default.

Right now handleOn fires On_Button.triggerEvent() only when channelSent is not 1 and hasChanges is true, then sets channelSent to 1. handleOff mirrors that with 2 and Off_Button. So a repeated On or a repeated Off is swallowed. That is by design, but it leaves no way to re-send a command, and the other extension classes (the UI relays and the button with Trigger/WasClicked) have the same limitation. They are getting matching flags, so this class should work the same way. I'll add a hasAlways flag that bypasses only the last-channel check. It must not bypass hasChanges: with hasAlways set, nothing should fire before events are established. channelSent keeps being updated either way, so turning hasAlways off later returns to normal dedup.

I'll update the comments to say this. I still need to check where hasAlways gets its value, probably a configuration property. Tests should pin down four things. Repeated On with hasAlways fires each time. Without it, it fires once. Off behaves symmetrically. Before establishEvents, nothing fires even with hasAlways.